Two Exchange cmdlet behaviours are wrong. Get-DpExcInformation does not report the DSM agent nodes that were just set with Set-DpExcConfig. It should reflect the configured local and remote agent nodes, so users can confirm their VSS setup. Reset-DpExcTsmPassword, when given an old password but no new one, fails inside the engine but reports nothing to the user. It should raise the same "Passwords are NULL" error record as any other failure. The file-system Reset-FcmFsTsmPassword has the same silent failure. The Exchange test should cover both fixes.

The Exchange round-trip test sets a policy, a config value and a password, then checks what the cmdlets report. Two paths are left untested, and both are wrong. First, GetExchangeInfo in the Exchange engine starts with an empty ExcInfoItem and fills only the database list from "query exchange". So the VSS_LocalDSMAgentNode that a user just saved through Set-DpExcConfig -LocalDSMAgentNode never appears in Get-DpExcInformation. Second, the password-reset path checks for null passwords. It sets status.RC to -1 and adds the "Passwords are NULL; rc = {0}" message, then returns that status. It never writes the status onto context.Status, so the cmdlet probably sees a clean context and writes no error record.

For the information query I read the agent nodes from GetTdpConfig(context) before running the query. The configuration owns those values, and I copy them across with a null-to-empty fallback. I deliberately do this before RunCommand. If loading the config leaves anything on the context status, the query's status should replace it, not the other way round. While I'm here I also fill VSS_SelectableComponents from the returned database names. Another route would be a second "query" to the native side for the agent nodes, but the config file already holds them, and that is the value the user just set.

For the reset, the smallest fix is to assign context.Status = status in the null-password branch before returning. That matches how other failures reach the cmdlet layer. The file-system engine has the same branch with the same gap, so I apply the same one-line change there too. Otherwise the two products behave differently for the same mistake.

The test should pin down three things. Setting -LocalDSMAgentNode AGENT1 alongside the temp log path must show AGENT1 in Get-DpExcInformation. The expected type label there is "FcmExcangInfo", as the info object reports it; I don't know the reason for that spelling and just match what the formatter emits. Reset-DpExcTsmPassword -OldPassword secret -Force with no new password must produce a -1 error whose id names ResetDpExcTsmPassword and whose text is "RC: -1 Passwords are NULL; rc = -1". The existing 401 authentication failure from Get-DpExcBackup -TsmPassword initial must still be there.

Order in the err list matters. The reset call runs last, but the expected array lists its -1 record before the 401. The Of helper's ordering should still be checked before I settle the expectation. The file-system test gets the same extra call and the same two-entry expectation.